When the source report is Tableau and no user in the first user collection matches the chosen BICONN_ID_ONE connection, the capture crashes with a null reference instead of telling the user anything. Capture should stop cleanly, restore the normal cursor, and show a message asking the user to pick a valid connection.

In the Tableau branch, target_roleBIModel is taken from UserCollection_One by matching ActualUserName against BICONN_ID_ONE.ActualUserName with FirstOrDefault. When nothing matches, that yields null. The very next statement reads target_roleBIModel.Children to walk down to the project root and workbook, so it throws. The existing comment already says as much. The likely cause is a connection that doesn't map to any loaded user, or a user list that hasn't loaded yet.

I'll check for null right after the lookup. Before returning I'll set window_object.Cursor back to original_cursor, because the method has changed the cursor by this point and an early exit would otherwise leave it stuck. Then I'll show "Please select a valid connection" and return. I'm not wrapping this in a try/catch: the failure is known and this is the place to handle it. I'll also reword the comment to match the new behaviour. A test should cover a BICONN_ID_ONE with no matching user: no exception, the message appears, the cursor is restored, and nothing further is captured.